On the celestial monster challenge panel, the inspire button's mask stays on after browsing. If you go from a monster that is fully inspired to one that is inspired less, the mask stays shown. That blocks inspiring a monster that still has room. The mask should match whichever monster is currently shown.

In Panel_CelestialMonstersChallange, the refresh code that fills in the diamond label turns inspireMask on when inspiredCount equals 10. It never turns the mask off. So once a fully inspired monster has been shown, the mask stays active through every later refresh, including after switching to another monster. The simplest fix is to set the mask's active state on every refresh: active when the count is 10, inactive otherwise. An explicit else branch keeps the existing style of the method, so I don't need to rework how the panel tracks which monster is shown. Refreshes where the count is already below 10 just keep the mask off.

The test sets up a save where both the wood and water celestial monsters are unlocked and woodInspire is 10. It opens the copy boss through goBtn2 and checks that inspireMask is visible. Then it clicks rightBtn to move to the next monster and asserts the mask is no longer shown. That assumes rightBtn lands on a monster with a lower inspire count, which is probably water here.